Healing during battle breaks when the extra target of the happiness check is the player. The code assumes every tagged target carries an NPC component and fails on the player. Happiness toward the player should be looked up by the player's name, as it already is for NPCs.

In the healer branch, when `extraTag` is non-empty and not "pHealer", the code finds the object with that tag and calls `GetComponent<NPCClientSide>().charInfo.GetName()` to get the name it passes to `AIReturnResult` for "happiness". When `extraTag` is "Player", the player object probably has no `NPCClientSide`, so `GetComponent` returns null and the call throws. I'll check `extraTag == "Player"` and pass `playerName` directly in that case. That matches how `ReturnResultHatred(myTag, "Player", false)` treats the player by a fixed identity instead of through an NPC component.

I'm making the same fix in the `myHateX` lookup for `enemyTag` in the other part of the class, which fails the same way. Other `FindWithTag(...).GetComponent<NPCClientSide>()` calls elsewhere still need a look. A test should cover a healer whose extra tag is "Player". It should pin down that no exception is thrown and that the happiness value comes from `playerName`. NPC tags must behave as before.